Each launch of CyviVexc.exe leaves the process and thread handles returned by process creation open, so the controller's handle count grows with every launch. The controller should release them once the child has been put in the job, without changing how the child runs or is tied to the job.

Right now the launch routine creates CyviVexc.exe, adds ecapiProcess.hProcess to _jobObject, logs an error if that fails, and returns. The helper's own comment says the caller owns the returned handles, yet neither hThread nor hProcess is ever closed, so each launch leaks two kernel handles. I'll declare a CloseHandle P/Invoke on Win32Process next to the CreateProcess wrapper, with SetLastError, and close both handles after the job step. The job object keeps its own association with the process, so closing our handle does not end the child or remove it from the job. I close them whether AddProcess succeeds or fails, because the handles are leaked either way.

I should check that nothing later in the method or the class still reads ecapiProcess.hProcess, such as a wait or an exit-code query. In the same method the --base-dir value should go through QuoteArgument rather than Quote. That helper's behaviour still needs a look. A test should launch the child several times, confirm the controller's handle count stays flat, and confirm the child is still ended when the job closes.